Several identifiers across the ESMon2018 code are misspelled. Examples are the baud-rate accessors ("Boud"), a drawing method ("Darw_mWBar"), the version form info field ("versionForInfo"), and some label and checkbox names. Fix the spellings project-wide so the code reads correctly and is easier to search. Program behaviour must not change.

In this form, the communication settings code reads the saved baud rate through iniFile.commFormInfo.Get_Boud() into a local iBoud. It uses iBoud to preselect the matching entry in the baud combo. On OK it writes the choice back with Set_Boud. The logic is fine, but "Boud" is a misspelling of "baud", and it spreads into the CommFormInfo class (the field Boud, the constant DefBaoud, and the accessors). The serial port setup and the ini save routine use the same accessors. I rename the accessors to Get_Baud and Set_Baud, and rename the local to iBaud here so it matches.

I do a straight rename everywhere, not a kept alias. Every caller is inside the project, and an alias would leave the typo alive. Each call site must move together or the build breaks. That covers the IniFile save, the SerialPort constructor, and this form. The ss_BaudRate key is already spelled correctly and is left as is, so existing ini files still load. A quick check is enough: the combo still preselects the saved rate, and the saved rate round-trips through the ini file.